Repository update calls say "record this for sync" in different ways. In some places it is markAsPending, in others syncToCloud, asCloudSync or propagateSync. Sync status values are also inconsistent. Callers need to express one meaning: whether a local write is a cloud-originated mirror or a user change that must be tracked. The gallery service should use that single vocabulary.

Right now the gallery service calls _galleryRepository.Update with markAsPending: true in two places. One is when a gallery's cloud identity is reset: CloudId becomes null, the server version goes to 0 and the status is set to SyncStatus.Pending. The other is when an aspect ratio is repaired. It passes markAsPending: false when it clears a cover image id that mirrors a remote deletion. Other services say the same thing as syncToCloud: false or asCloudSync: true. The repositories are moving to one parameter, skipChangeTracking, so every call needs its intent inverted correctly. Pending becomes skipChangeTracking: false. The remote-mirror write becomes true, matching the existing comment.

For the reset path, I set the status to SyncStatus.LocalOnly, not Pending. The gallery has no cloud id anymore, so it is a local-only record that change tracking will pick up. I still need to check how the sync engine treats LocalOnly and that nothing else still sets Pending for this case. A test should check that a remote image deletion leaves the gallery untracked, and that a reset or ratio fix leaves it tracked.